When a family red packet send is answered, the player hears nothing about it. On success they should see a tip that names the kind of packet sent. On refusal they should see a tip with the result code, so they know whether the gift went out.

FamilyMessage already turns build results into tips through ShowTip, which looks up a localization key with no arguments. The red packet answer needs arguments, though. The success text has to carry the packet's name and the failure text the numeric result. So ShowTip's key-only form doesn't fit, and I'll call Localization.instance.Get with the argument directly and pass it to the same bubbleLoopTipsControl. I'll use FAMILY_GIFT_SEND_SUCCESS for success and FAMILY_GIFT_SEND_FAIL for failure. Those keys probably still need entries in the localization tables.

The caller may not know which packet kind was involved, so data can be null. On success I fall back to an empty name. On failure I log "?" in place of the dwID, and I also log the refusal through ssLogger to help diagnosis. The name comes from szName via StringHelper.BytesToString. A result of 0 counts as success and anything else as refusal. The response handler that calls this probably still needs checking. A test should cover success with and without data, and a nonzero code appearing in the fail tip.